The interop wrappers, such as the tone-mapping operator and render settings classes, call their native entry points through a static holder named Module1. The name says nothing about what the class holds. Readers cannot tell that these calls cross into native code, and searching for native calls means knowing that odd name. The holder needs a name that plainly says it holds the native functions, and every wrapper should use it. Getters, setters, creation and cleanup must behave exactly as they do today, because this is a readability change only.

Every wrapper method in the tone-mapping class follows the same pattern. It runs NativeHandleImpl.RuntimeChecks, casts the stored handle to a global::LcOpToneMapping pointer, and calls GC.KeepAlive(this). It then calls Module1 with the matching function: LcOpToneMapping_SetHighlights and GetHighlights, the midtones, shadows, white point, saturation and exposure pairs, plus ActivateExposure and IsExposureActivate. The cleanup path goes through the same holder. It calls LcOpToneMapping_delete when the wrapper owns the handle. Otherwise it calls LcOpToneMapping_SetOwnership with eEXTERNAL on a non-null handle. On the weak-reference path it clears the stored weak ref with SetWeakRef(this, 0) before calling LcUWeakReferenceHandle_Release.

The problem is the name. It is unclear why the holder is called Module1, and nothing in it tells a reader that these are native entry points. The holder is not local to this file. The render settings wrapper, the option set wrapper and the element wrapper's Create, GetClass and GetElementClassName all call through it. So the vague name spreads across the whole interop layer, and looking for every native boundary means grepping for a meaningless token.

I am renaming the holder to NativeFunctions and updating every call site directly. I considered two other routes. One is a using alias per file. The other is a new class that forwards to Module1. Both leave the old name alive and add a second way to reach the same functions, which is worse than what we have now. A plain rename keeps each call's signature, arguments and return handling the same, so the generated code does the same work and only the name it calls through changes.

Some things must stay exactly as they are. The casts on return values stay: the (double) casts in the getters, the (bool) cast in IsExposureActivate, and the enum casts in the render settings wrapper. The order in the weak-reference cleanup also stays: the ref is cleared first and released second, so a second cleanup finds null. The short entry-point names in the option set and element wrappers, such as vpi, ssz, vys, vov, ukq and ukp, are unclear. Renaming them is a separate job, and I leave them untouched here. vov is called with different argument lists in different places, so those overloads must still resolve the same way after the holder is renamed.

Beyond this file, the declaring class itself has to be renamed. Every other interop wrapper that refers to Module1 must switch in the same change, or the build breaks. After editing I will search the project for any remaining Module1 reference. That includes any template or generator that emits these wrappers; it probably exists and still needs a look, or regeneration would bring the old name back.

A test should pin down that behaviour did not move. A build with no Module1 references left is the first check. Round-trip tests on the tone mapping setters and getters should confirm that each value reaches native code and comes back unchanged: highlights, midtones, shadows, white point, saturation and exposure. The same goes for ActivateExposure followed by IsExposureActivate. Dispose tests should cover the owned, external and weak-reference paths, with delete called once and the weak ref released at most once. A quick check of the render settings quality preset and element creation would cover the other renamed files.